The pgc command-line tool today only registers apply, snapshot, validate, health and license. A user cannot compare two schemas, generate a migration script, write a schema out as a folder of .sql scripts, produce a comparison report, watch a database, or browse differences interactively, even though these are core workflows. Wire them into the CLI with clear help text so they appear under `pgc --help`. The schema comparison should also be reachable as `compare`.

The configuration block in Program sets the application name to "pgc" and a version string. It then registers ApplyCommand, SnapshotCommand, ValidateCommand, HealthCommand and LicenseCommand, and that is all it registers. Because of this the other command classes cannot be reached from the command line. The fix is to register DiffCommand as "diff" with the alias "compare", plus ScriptCommand, ScriptsFolderCommand, ReportCommand, WatchCommand and InteractiveCommand. Each one gets a short description, following the style of the registrations already there. The diff description states the exit codes 0, 1 and 2, which matters for CI scripts. I place the commands in a sensible help order: diff and script go before apply, scripts-folder and report go after snapshot, and watch and interactive go after health.

In the other file I drop the unused `using GalteVel.Mcp;`. I still need to check that those command classes exist with the expected names and settings types, or the file won't compile. A test should assert that each new name resolves, that "compare" maps to the diff command, and that the help output lists all of them.